The sprite-lookup code in the number display uses a terse local name, `sa`, for the SpriteAssets component. Readers have to guess what it is. It should get a descriptive name that matches the naming cleanup across the other Game.Component scripts, with behaviour left exactly as it is.

The method splits `num` into digit strings in `vals`. It fetches the model's SpriteAssets into a local called `sa`, null-checks `sa`, `sa.data` and `sa.data.sprites`, then scans the sprites for one whose name equals each digit and assigns it to `nums[j].sprite`. The logic is fine. The only problem is that `sa` gives no hint of what it holds. Sibling components are getting the same treatment: `_sa` becomes `spriteAssets`, `_name` becomes `spriteName`, and `hit2` becomes `hit`. Renaming to `spriteAssets` here keeps the files consistent.

I could move the lookup into a shared helper, since `spriteAssets.GetSprite` already exists elsewhere. That would change the null handling and the first-match break, so I am not doing it now and will keep this a pure rename. `spriteName` is already in use inside the loop, and `spriteAssets` doesn't clash with any local in this scope. No behaviour changes, so existing tests should still pass. A test could confirm that each digit still maps to the same-named sprite.